When no carrier provider is loaded, for example because the branding data fails to read or parse, the app throws null-reference exceptions. They come from SMS checks, connection-state handling, trace messages and several view models. The app should keep running with provider-dependent features turned off, instead of crashing when the provider is missing.

In this controller, the SMS-availability property reads Provider.IsSMSSupported directly. NetworkProperties_ConnectionStateChanged reads BroadbandBranding.Provider.ProviderFilename twice: once in the "Connected with provider" trace and once in the check for "vzw.xml" that starts the usage tool. If Provider is null, each of these throws. The one in the connection handler fires on every change to the Connected state. In the branding loader, the XOR step and the setup of the serializer and stream run before its try block. It probably needs a look so that bad data lands in the existing handling, which likely leaves Provider null. That makes null-tolerance here necessary rather than optional.

I'm not adding a placeholder provider object. Instead I'm guarding each use site. Boolean checks get an explicit Provider != null that short-circuits to false, so SMS is reported as unsupported and the vzw usage tool does not start. Trace strings use ?. so they print an empty name rather than throw. The same pattern applies across the view models and models that touch Provider: the SMS panel setup, network selection, the Verizon and Sprint checks, wizard activation, carrier phone and hours, and provider selection. A test should set Provider to null and raise a Connected event. It should also read the SMS property and confirm there is no exception, the results are false, and the usage tool does not start.